The scoring method in GameSceneScore names its three dictionary parameters with the "m" prefix, which the class uses for member fields such as mSceneCategory, mSceneItem, mSuitNum and mSceneScore. Inside GetSceneScore you cannot tell at a glance which names are arguments and which are instance state, so the method is confusing to read and easy to misedit. The parameter names should follow a convention that clearly marks them as parameters. Scoring behaviour must stay exactly the same.

GetSceneScore takes three lookup tables: categories, suits and suit items. It returns early when both mSceneCategory and mSceneItem are empty. Otherwise it adds category scores into mSceneScore, groups suit items into mSuitNum by SuitName, and either bumps an existing GameSuitNum count or appends a new one. The parameters are called mCategorys, mSuits and mSuitItems, so they read like fields of the class. Right next to them are real fields with the same prefix, and they mix on the same lines, for example where mSuitItems and mSuitNum are used together. That makes the code hard to scan, and a later field with one of these names would be hidden by the parameter.

I will rename the parameters with a "p" prefix: pCategorys, pSuits and pSuitItems. This matches the "t" prefix the method already uses for locals (tCateogry, tModelItem, tSuitNum, tCountName), so each name shows its scope. I am only renaming. I leave the misspelled "Categorys" and "tCateogry" alone so the change stays mechanical and easy to review.

Every reference in the body must switch to the new names, including the ContainsKey checks, the index lookups and the GameSuitNum constructor arguments. I also need to check the rest of the method past the visible part for uses of mSuits. Parameter names are not part of a C# call site unless a caller uses named arguments, so I should search for callers that pass them by name. A test would compare results before and after the rename: the same score from the same dictionaries, and the same mSuitNum groups and counts.